The channel base class has three members whose names do not match what they do. The one called OpenFilter actually starts the periodic message, stopping any one already running first. ReleaseFilter stops it. GetProtocolStatus returns the index of the service byte in a response, which is not a status at all. Anyone reading the connect paths, the send path or Close is led to think about message filters that are never touched. I want these members named for what they do, with every caller and comment agreeing, and no change in behaviour.

The members themselves are fine. OpenFilter reads PeriodicMessageId, and if it holds anything other than the uint.MaxValue sentinel it calls ReleaseFilter first. Then it issues an ioctlFn call on ChannelId and returns the new id. ReleaseFilter returns early whenever a handle holds the sentinel, so calling it with nothing running, or on a closed channel, does nothing. GetProtocolStatus switches on ProtocolId and returns a short that CollectFrames and the other read loop use as the offset of the answer's service byte. The constructor comment and the Close comments already describe this periodic-message behaviour, and the summary on GetProtocolStatus already describes the offset. Only the names say "filter" and "status", so the names are the bug.

I will rename them to StartPeriodicMessage, StopPeriodicMessage and GetResponseServiceOffset. I considered keeping the old names as thin forwarders so nothing else has to move. I don't want that. This class is internal, so every caller is inside this assembly and can be updated together. Forwarders would leave both vocabularies alive and the confusion with them. A straight rename is mechanical and keeps the call graph identical.

The callers are in several places. ChannelSession starts the periodic message after each successful connect: fast init, five-baud, and the configured connect. It also stops it at the start of its exchange and restarts it in the finally block after the sleep. PassThruChannel stops it before SendFrame. In this class, Close and the release path stop it before handing off to ConnectionController, and the comments there name the method, so they change too. So does the constructor comment. Other files change as well, and I need to search for any remaining references.

GetProtocolStatus is virtual, so derived classes may override it, and those overrides must be renamed too. An override of a name that no longer exists in the base fails to compile, which is the good outcome. If a subclass declared it with new, or without a modifier, the old method would quietly stop being called, and the wrong offset would be used for that protocol. I have to check every subclass for this explicitly.

Behaviour must come out byte-for-byte the same, and tests should pin that down. Starting twice stops the first periodic message before issuing the ioctl. Stopping with PeriodicMessageId, DeviceId or ChannelId at the sentinel is a no-op. Close and release stop the periodic message before the controller call, while the handles are still set. The response offset returned for each protocol id matches today's values, including the default for unlisted ids. Any override should still be dispatched through CollectFrames.